The RPN parser has a method that joins postfix tokens into a space-separated string. Its only caller builds that string and never reads it. Clear this dead output path, and the unused locals around it, so the parsing and evaluation code is easier to maintain.

RPNParser has Convert2String, which walks an ArrayList of tokens with a StringBuilder and joins them with single spaces, giving output like "2 3 * 1 +". It is the only thing in the file that needs System.Text. Its one caller I know of is in the validation engine. That caller computes tokenString right after GetPostFixNotation and then passes alTokens straight to EvaluateRPN. A comment there already says the string is never read. I could keep the method as a public helper, but nothing consumes its output, so I am removing the method, the call and the using directive together rather than leaving a helper with no users.

Convert2String is public, so I still need to search the whole solution for any other caller before deleting it. If the search finds none, the evaluation result does not change. A test should confirm that an expression such as "2*3+1" still evaluates to 7 through the Int64 path.

While I am tidying, I am also cleaning up the same kind of dead code in the rule creator and the validation engine. That means never-read locals like ruleValue, operatorattr, flag and AllArtifactNames, plus the redundant validateObj temporary in Run<T>. Nothing that calls these depends on them.